The loop variables over evolution parts and similar object arrays are named inconsistently across the game scripts: Use, XP, Child, evl, i, Texter and others. This makes the loops harder to read and compare. Each loop variable should instead say what it holds, named the same way throughout, with no change in behaviour.

In WinnerPlay, two loops walk EvolutionParts with a variable called Use. One calls SetActive(false) on every part before the branches for CurrentEvLevel. The other, inside the coroutine, turns off each part's Renderer after PlayerBody's renderer is disabled. "Use" says nothing about what the element is. The same array is iterated as XP, Child, evl, Part_L and NewAbilities in the level scripts, so anyone reading them has to translate each time. I'm renaming the variable to Part in both WinnerPlay loops and doing the same sweep elsewhere: Part for EvolutionParts, Trigger, Button, Tablet and LevelName for the other arrays.

This is only a rename. The loop bodies, the order of calls and the existing comments stay as they are. The comment that every part needs a Renderer still applies, because GetComponent<Renderer>() is still called on parts that were never activated. Each rename is local to its foreach, so nothing outside the loop depends on the old names. I should still check that Part doesn't clash with any field or local in these classes. A test would only need to confirm the scripts still compile and that every part starts hidden and ends with its renderer off, as before.